When an arrow hits the target, the arrow camera is meant to ease back and tilt down by about 20 degrees to frame the hit. Today the tilt is wrong: instead of pitching 20 degrees beyond its current angle, the camera ends up at roughly 20 degrees on the X axis regardless of where it started. This makes the hit shot inconsistent and sometimes jarring. Both hit branches in the target animation script should tilt the camera relative to its current local pitch, measured in degrees.

In both collision branches of TargetAnimScriptS, after detaching the camera, the code calls iTween.MoveTo to pull arrowAnim.mee.arrowCam back. It then calls iTween.RotateTo with an "x" value built from transform.localRotation.x + 20, with "islocal" set to true. The problem is that localRotation is a Quaternion. Its x component is a normalized quaternion term, which lies between -1 and 1. It is not an angle. iTween's "x" expects degrees. The current target is therefore about 20 degrees no matter how the camera is pitched. For a camera that already looks down, this can even rotate it back up.

The fix is to read the pitch in the same units iTween uses. That means transform.localEulerAngles.x, which is in local space and matches "islocal". I could instead use iTween.RotateBy or RotateAdd to express a relative 20-degree tilt directly. But RotateBy takes a fraction of full turns, and changing the call would mean re-checking the timing and delay semantics. Keeping RotateTo with a corrected base value is the smallest change and leaves the easing unchanged.

One edge case is that localEulerAngles.x is reported in 0–360. A slightly upward pitch shows as something like 350, which makes the target 370. iTween probably handles that by interpolating through the equivalent angle, but it is worth checking visually. A test or manual check should pin down that after the tween ends, the camera's local X angle is its starting angle plus 20 degrees, modulo 360, in both hit branches.